In the display-config dialog view's code-behind, the repository view model is brought in under a misleading alias, `IWMessage`, and the local variable is named `IMessageVM`. Both read like an unrelated message interface and make the DataContext check confusing. Readers should see the real view model type and a clear variable name, with behavior unchanged.

Right now the file aliases `DisplayConfigsRepositoryViewModel` as `IWMessage`. In `FirstListBox_DataContextChanged` it pattern-matches `firstListBox.DataContext` against that alias into `IMessageVM`. When the match succeeds, it subscribes `AddedParameters_CollectionChanged` to `AddedParameters.CollectionChanged` and records `_lastItemsCount`. The "I" prefix suggests an interface, and "Message" has nothing to do with display configs, so anyone reading the type check is misled about what the DataContext actually is. The fix is to drop the alias, import the `Valnevia.Swift.ViewModel.Dialogs.Indicators` namespace directly, match against the concrete type name, and rename the variable to `repository`.

Importing the whole namespace could bring in a name that collides with something in the WPF namespaces already imported, so I'll check that the file still compiles cleanly. I'll also check that nothing else in the file still refers to `IWMessage`. Runtime behavior, including the existing subscribe logic, stays exactly as it is, so no new test is needed.